The console's common collections and editable properties behind the admin lists need tests for three behaviours. When a key in the two-way dictionary gets a new value, the old value should no longer be found on the reverse side. An editable collection property should keep the list it was edited to and report itself stale when that differs from the base. An editable property whose value is cleared to null should also count as stale. Without these checks, lists can show wrong mappings or miss pending edits.

The list-controls test class only covers sorting and filtering of the Obrotro list view's items and group headers. It says nothing about the common types the lists rest on: TwoWayDictionary and the state-management properties EditableProperty and EditableCollectionProperty. The likely weak spots are these. Reassigning through the indexer probably updates the forward entry but can leave the old value in the reverse map. A collection edit might not be kept, or might not be compared against the base. A null editable value could be treated as "no edit" rather than as a change from the base. I will put the tests beside the existing list tests rather than in a new class, widen the class summary, and add the two namespace imports. The fixes themselves probably belong in the common library and still need a look there.

One test adds "a"→1, reassigns "a" to 2, and checks two things: the value side no longer contains 1, and GetKeyFromValue(2) returns "a". The other test gives a collection a Base of ["a"] and an Editable of ["a","b"]. It asserts that GetValue(Editable) returns both items and that IsStale is true. It then gives a string property a Base of "x" and an Editable of null, and asserts IsStale. The null case is the edge worth pinning, because "cleared" must not be mistaken for "unset".